When an item is resolved from its type and ID, the kind label it gets is a plain entity name such as "Workers" or "Projects". It does not name the grouping view the item belongs to. Links to workers, projects, milestones and work parts should identify their grouping, so navigation and grouping lookups stay consistent.

The resolver matches the lower-cased type name against Worker, Project, Milestone and WorkPart. It finds the item in DisplayData.Model, either directly or through SelectMany over each project's Milestones or Works. It then sets uriKind from a generic resource: StringResource.Workers, Projects, Milestones or Works. Those labels say what the item is, not which grouping shows it. That leaves us with two naming schemes for one concept. The groupings themselves are keyed by PersistID strings like "GroupByWorkersAndProjects" and "GroupByProjectsAndMilestones".

I am aligning both on one scheme. Each uriKind comes from the matching grouping resource: workers go with workers/projects, projects with projects/employees, milestones with projects/milestones, and work parts with projects/works. The PersistID literals elsewhere become "Grouping_Workers_Projects" and "Grouping_Projects_Milestones". Every other hard-coded PersistID comparison still needs a look. A missed one silently returns false, or makes the milestone tooltip's Single call throw. A test should resolve one ID of each type and check uriKind against its grouping. It should also check that exactly one grouping carries each renamed PersistID.